The enemy base class keeps its shared behaviour countdown in a protected field with a cryptic two-letter name, `nb`. Every enemy subclass reads and decrements it, so each reader has to work out what it means. Give it a descriptive name that matches the class's other `f_` fields, such as `f_stayCounter`, across the base class and every subclass. Game behaviour must not change.

The base class declares `protected int nb` with a doc comment saying it is the countdown shared by Rotate, Wander, SpaceOut and Charge. The setter methods assign it, and subclasses decrement it in their update switch. In this file the Wander, Charge and SpaceOut cases each run `--nb <= 0` before calling Rush, striking or calling Wait. A separate proximity branch counts `nb` down, switches to the Wait action when it equals 30, and resets it to 90 after Attack_1. Other enemies also use it as a fall or landing delay, a web timer, or an up-counter (`++nb > 2`). So it is really a general per-behaviour counter. The name `nb` says nothing about that, and it doesn't follow the `f_` prefix used by `f_stayCounter` and `f_targetting`. I'm going with `f_behaviorCounter`, which covers every use, rather than something narrower like a rush delay.

This is a pure rename. Every comparison, operator and constant stays exactly as it is: pre- versus post-decrement, `<` versus `<=`, the `== 30` and `== 80` checks, and the values 60, 90, FALL_WAIT_TIME and BABY_NUM. Those details set off-by-one timing. Comments that mention `nb` need updating too. Because the field is protected, every subclass must be renamed together or the build breaks. I still need to search the whole project for any remaining `nb` references. A test would pin down timing, for example that Wander(0) rushes after one update and that the proximity attack still fires on the same tick.